The rights check in the equipment-origin-factory business logic refers to its region option by the bare number 172. Readers can't tell which option it means, and it can drift from the other references to that setting. The check should name the centralized-mark-reference option explicitly.

Today the EquipmentOriginFactoryBLL constructor builds a CentralizationDictionaryValidateRightItem with a new RegionOptionBLL and the literal 172L. The doc comment even says "option id 172", so both the code and the comment lean on a magic number. I want the option identified through the NamesSaveSystemOption enum, by its EquipmentOriginFactory_CentralizedMarkReference member. The constructor expects an Int64, so I cast the enum value to Int64. Going through the enum keeps one source of truth for option ids. A separate local constant would just duplicate the value.

I need to confirm that this enum member's underlying value really is 172. If it is, behaviour stays the same. I also reword the comment so it no longer cites the number. A test should check that the validator built here checks the same option id as before, so a wrong enum member would get caught.